The Yak package environment code no longer builds against the rest of the project. The bare name `Package` now resolves ambiguously. The Yak package spec's filter has become a regular expression rather than a predicate over distributions. Package listing and installation must compile and keep their current behaviour.

`ListPackages` returns `IEnumerable<Package>`, and the install path calls `TryGetLatest(out Package yakPkgInfo)`. Both rely on `Package` resolving to the Yak type. With other types now in scope, probably another `Package`, that bare name is ambiguous. Qualifying it as `Yak.Package` in both places removes the doubt without touching the usings. That matters because other names from those usings are still used here.

The filter is a separate problem. The local `filter` is typed `Func<Distribution, bool>`, but it is assigned `yakSpec.Filter` whenever `YakPackageSpec.HasFilter` is set. Since that property is now probably a `System.Text.RegularExpressions.Regex`, the local should become a `Regex` with the default still null. I write the type fully qualified so it doesn't depend on the usings here.

Wherever the filter is applied further on, I still need to check that it is called as a match and not as a predicate. It should probably be matched against something about each distribution. A test should cover three cases: without a filter, every compatible package is still considered. With a filter, only matching items pass. When the latest version is incompatible, the package is still skipped.